ArtifactProxy, which handles equipment messages, never says which server replies it cares about. Its interest list stays unset, so whether equipment list, strengthen, star, wash, compound, inherit, wear and take-off replies ever reach HandleMSG depends on code elsewhere. Its property collections are never created either. The proxy should set itself up when it is built: register under its name, create its working collections, and subscribe to every equipment reply it handles.

Today ListMSGInterests just returns mListMSGInitersts, and a comment on it admits the list is never filled here. So the proxy's subscriptions depend on whatever sets that field elsewhere, and nothing in this class creates addProperty or propertyTemplateDic. I want a constructor that chains to base(NAME) the way the sibling proxies (ArenaProxy, CampProxy, ActivityProxy and others) now do. It should create both dictionaries and fill the interest list. Once that is done the comment is false, so it goes. Setting the list in the constructor is better than building it lazily inside ListMSGInterests. The framework probably reads the interests at registration time, and every other proxy follows the constructor pattern.

I take the ids from ProtoMsgConst rather than raw numbers. Most map to NET_ID_DEFINE.ID values, but CS_ACK_CHANGE_EQUIP is a client-only code of 0x300A01, so it never comes off the wire and has to be posted locally. I still need to check that something raises it. I also need to confirm that HandleMSG has a case for each of the fourteen ids and that none is missing: equip list, change, strength, star, wash, save wash, compound, delete, inherit, wear, auto wash, auto strength, take off, wear all. A test should build the proxy and assert that ListMSGInterests has exactly those ids, that both dictionaries are non-null and empty, and that the registered name equals NAME.